The Amount column in the billing charges grid shows a footer total prefixed with a localized label plus "=", e.g. "Total=$123.45". The footer should show only the currency-formatted sum. That keeps the grid footer clean and matches how the amount summary should read.

Today the grid builder adds a Sum summary on Amount. Its format string is built by concatenating LocalizationManager.StaticStringsById(1046) with "={0:c2}". So the footer renders a looked-up label, an equals sign, then the sum in two-decimal currency format. What is wanted is just the value, so I am reducing the format to "{0:c2}". The summary type, the column and the trailing null argument stay as they are. The label lookup for id 1046 disappears from this summary.

I am not moving the label into a column caption or a tooltip. Nothing in the request asks for that, and the currency format already makes the value's meaning clear. A test or visual check should confirm the footer shows only the c2-formatted sum for the Amount column. It should also check that no stray "=" or label text remains, including when the sum is zero.